The house tests keep writing the same long chain to get a placed object: find the room holding a given grid object type, then take the first grid object of that type from it. The chain is repeated for fridges, drawers, televisions and Ziggy across test files. It is noisy and easy to get subtly wrong. A short, shared way to say "the object of this type in the house" is wanted.

Today each test finds an object by calling RoomHolding(type), which returns the room containing that type, or null, and then filtering that room's GridObjects with First on GridObjectType. One test in another file goes further and filters with OfType<FurnitureOnGrid>() before First, and keeps the result typed as FurnitureOnGrid. Every later use only calls GetComponent, GetComponentInChildren, reads transform or compares the object itself, so the base GridObject type is enough everywhere. I'll put a protected static helper in the shared test base next to RoomHolding and DescribeHouse. It takes a GridObjectType and returns the first matching GridObject, and I'll swap every call site over to it, including the fridge position check and the Ziggy lookup in this file.

I'm keeping it a thin wrapper rather than adding null checks or a clearer failure message. If no room holds the type, RoomHolding returns null and the helper throws a NullReferenceException, the same as the inline chain does now. A missing object still fails the test, just not with a nicer message. Because the wrapper only takes "first", rooms holding several objects of one type behave as before. The FurnitureOnGrid call site has to change its variable to GridObject. No new test is needed: the existing save/load, placement and house-entering assertions already cover the helper on every path that uses it.